The trade ticket cannot convert currencies at sign-in. When a user with a GBP account opens a ticket for a US share, the order summary's FX conversion comes up empty or zero, because the app never loads the FX rates for the session. The rates have to be ready once the user signs in, so that profit and loss and order summaries can show values in the account's currency. Loading them must not slow sign-in down, and a failure to load them must not stop the session from starting.

InitialCallService.Start drives a signed-in session. It makes the initial call, which loads accounts, interesting items and currencies, and builds the user. It then gives the streaming client the session's credentials, calls _globalLSUpdatesService.StartListening() and _nigoService.Subscribe(), and awaits ShowLoginNIGOMessageIfNeeded before it returns the user. Nothing in that sequence loads FX currency rates. I think that explains why a cross-currency order summary, such as a US share on a GBP account, has no FX conversion to show: anything that needs rates later finds nothing cached.

The markets contracts already include IFxCurrencyRatesService with an InitializeCurrencyRates method. I want to inject it next to the other session services and call it from Start, after the streaming settings are replaced and the NIGO subscription is set up, and before the login NIGO message. That places it next to the other "session is live" work. The rates request probably relies on the session being established, so it belongs after the initial call and not in the constructor or at app start-up.

I see two ways to call it: await it like the NIGO message, or fire and forget. Awaiting would put an extra network round trip on the sign-in path. It would also mean that a failed rates fetch could throw out of Start and leave the user on the login screen over a non-essential feature. So I call it with the FireAndForget extension from the Mobile.Core task extensions. Sign-in goes on at once and the rates fill in the background. The cost is that a ticket opened right after login may briefly have no rates, and consumers need to handle that. The ticket test probably has to wait for the conversion to appear rather than assert it immediately. I still need to check that FireAndForget observes and logs exceptions, so that a faulted task is not lost. The class summary should say that the FX rates load in the background.

Constructor injection means IFxCurrencyRatesService must be registered in whatever container builds InitialCallService, and test doubles or fixtures that construct the service by hand need the new argument. I have to check the registration. If the service is not registered, resolving InitialCallService fails at sign-in. Repeated sign-ins call InitializeCurrencyRates again, so it should be safe to call more than once. That is worth checking in its implementation.

For a test, an end-to-end ticket scenario fits best: open a cash-equity ticket for a US instrument under a GBP account, set a quantity such as 2, and wait until OrderSummaryPO.FxConversion contains a non-zero digit. That pins down that rates were loaded after sign-in and reach the simulation. It should use a polling wait because of the background loading.